When the auto-equip confirm dialog sends its API requests and one fails, the dialog stays locked. It ignores every tap, so the player is stuck and cannot retry or back out. On failure, the dialog should become usable again and leave the loading and connecting UI in a sane state.

The confirm flow in UIDialogAutoEquipConfirm sends requests through APIAgent.Instance.Access in three places. One is the batched deck edit plus in-use deck change for PvP, one is the other branch, and one is the final call that runs OnSuccessAPI. Each passes an empty failure delegate. The existing comment already admits that on failure the dialog stays locked. m_isInput is what blocks further input, and nothing resets it on the error path. The flow also seems to adjust APIAgent's ShowLoadingDialog and connecting indicator, which probably need restoring as well.

I'll add one private handler and call it from all three failure delegates instead of writing the same lines three times. It sets ShowLoadingDialog back to true, calls ForceHideConnectingIndicator, and clears m_isInput. I still need to check that the success path sets ShowLoadingDialog to false, so that restoring it here matches. I'll also update the comment. A test should fail each request in turn and assert that m_isInput is false afterward and that the indicator is hidden.